When a CPU's pulse generators share physical outputs, the configuration tool gives the user no clear message about why a PTO cannot be set up. This happens when another PTO's CW/CCW mode uses its outputs, when HSC1 is a frequency meter, or when HSC3 is configured. It also happens when CW/CCW is unsupported or blocked by another configured PTO. The user needs explicit, localized validation messages naming the affected PTO, so that conflicting pulse-output setups are explained instead of silently failing.

The strongly typed resource class in the common resources namespace already exposes messages such as PulseTrainOutputMustBeUnconfigured. It has nothing that describes the newer conflicts. Those come from the shared-output mapping that a CPU's catalog entry now provides: a PtoMapping carries the CW/CCW first and second outputs, and PulseTrainOutputMapping links a generator to the SharedIndex it shares outputs with. Validation code built on that mapping needs user-facing text. I am adding five accessors: PtoNotConfigurableBecauseOfCwCcw, PtoNotConfigurableBecauseHsc1IsFrequencyMeter, PtoNotConfigurableBecauseHsc3IsConfigured, CwCcwNotSupported and CwCcwNotConfigurableBecauseOfPto. Each follows the existing pattern, calling ResourceManager.GetString with resourceCulture, so localization works the same way as for the existing strings.

The messages take PTO indices through {0} and {1} placeholders instead of being hard-coded per generator, because the mapping is index-driven and the same text has to serve any CPU. This class is normally generated from the .resx. The matching entries, with exactly these keys, must also go into the resource file and any translated .resx files, or GetString returns null. The validators that emit these messages still need a look to make sure they pass the right indices. A test should check that each key resolves to a non-null string in the neutral culture, and that formatting with the expected number of arguments works, including both indices for the CW/CCW-sharing message.